The hearing-loss simulator loops its sound files. If a file holds a valid header but no samples, a read from the looping stream can spin forever and hang playback. Such a read should return no data instead of hanging.

The looping wrapper is LoopStream from NAudio.Extras. It probably keeps reading until it has filled the requested count, and rewinds the source to the start each time a read returns zero. With a source that has no data at all, every read returns zero, so it rewinds and tries again without end. The guard I want probably goes in LoopStream's read: if the source gives nothing right after a rewind, stop and return what has been read so far, which here is 0. I prefer this to rejecting empty files wherever the simulator loads them, because a single check in the loop covers every caller. Whether the guard lives in a local copy or in a package still needs a look.

The test should build a real empty WAV in memory. A WaveFileWriter writes only the header, for 8000 Hz, 16-bit mono, into a MemoryStream. Wrapping the stream in IgnoreDisposeStream keeps it open after the writer is disposed. Then I rewind it and read 1600 bytes through LoopStream over a WaveFileReader. The read runs on Task.Run and is given a timeout, so a regression makes the test fail rather than hang the whole test run. The test then checks that the result is 0.